The client test classes, and many of their individual tests, have comments that open with job numbers: "Job 20:", "Jobs 20-27:", "Jobs 27 and 24:", and in one place "Job 16 (issue 14)". These numbers come from a work list that someone reading the tests does not have, so they mean nothing to them and only get in the way of the description that follows. I want every such comment to begin with what the test or class checks. The wording should read naturally, and the tests themselves should stay exactly as they are.

Each test class has a summary comment above it, and most tests have one above their [Fact]. These comments describe the behaviour the test follows. The lobby and shop class is a good example: "the lobby, once built, tells the server it is active", a shop that is kept until an expiring package runs out, and so on. Almost every one of them is introduced by a job tag, "Job 21:" or "Jobs 13-18:". Several tests in the same class repeat the same tag, such as the two "Job 27" tests. The last dated-buy test carries two of them.

The tags are the only problem. They point to an outside numbering that the code never explains, and the text after each tag already says everything a reader needs. So the fix is to delete the tag and capitalise the first word of what remains, giving "The lobby, once built…", "Back from a game…", "A gold product…". I am not going to replace the numbers with some other label or with a reference to another test class. That would just bring back the same kind of indirection. The descriptions stand on their own, and the method names already name each test.

A few comments need more than a plain deletion. The shop-entry test reads "Job 22 (the plain round trip is in ServersFlowTests): today's shop is kept…". The parenthetical is useful because it tells the reader where the simpler case lives. Dropping the tag would leave it dangling at the start of the sentence, so I will move it in after the subject: "Today's shop (the plain round trip is in ServersFlowTests) is kept until…". "Jobs 27 and 24: a dated buy…" becomes "A dated buy…". In the start-up tests, "Job 16 (issue 14)" goes completely, since the issue number is the same kind of outside reference. Class summaries such as "Jobs 18 and 19 (log-in, check-in, the lobby) and the expired session…" need rewording into one plain phrase: "Log-in, check-in, the lobby and the expired session…". Every comment has to remain a complete, grammatical sentence, and its line breaks should stay about where they are so the wrapped comment lines keep their shape.

This is not limited to the lobby and shop tests. The same convention appears in the servers flow tests, the app start tests, the in-game answer tests for move roll, build, siege and combat dice, and the skill, end and reconnect tests. Probably other test files use it too, so I will search the whole test project for "Job " and "Jobs " in comments and clean them all in one pass. A mix of tagged and untagged comments would look worse than either style used throughout.

I must not change the meaning of any comment while doing this. The descriptions contain precise details: the chest index sent is the chest type's (1 KO), the gauge is sent as a truncated percent, and step 3 of the tutorial suppresses the refresh. Those words stay exactly as they are. Apart from the moved parenthetical and the reworded class summary above, only the leading label and its connecting punctuation change. No identifiers, attributes, or statements in the test bodies are touched.

Nothing executable changes, so no new test is needed. What should hold afterwards is that the project still builds, the same set of tests is discovered and passes as before, and a search of the test comments finds no job tags at the start of any comment. After the edit I will read the changed comments once more to check that each begins with a capital letter and reads as a normal sentence.